The setup form's controls and fields carry names that do not say what they hold. The combo of code page names is called ListCombo, and the checkbox that shows the second line of hex fields is called FlagTwoCheck. The names should describe their role so that the form and its tests read clearly and maintainers do not mix up the controls.

The form names many members after things they have nothing to do with. ProfileIndex and DriveIndex actually count pending TextChanged events for a hex split and the number of fields focus moves on. ListCombo holds the code page names from SetProfileNames. FlagTwoCheck makes the later HexFieldsB fields visible. The designer has similar names, such as phcLJonoVC for a slot checkbox. I am renaming these to match what they do, for example CodePageNameCombo and WideLineCheck. This is a pure rename, so behaviour stays the same.

The tests reach into the form by name. Some use Harness.Field with string names, and others use public control properties. Every one of those references has to follow the rename, because a stale string in Harness.Field would only fail when the test runs, not when it compiles. In this test only the control names change. The expected selections ("Down", "A", "PC852", …), the debugBox text "850" and the checkbox states stay as they are. That keeps the test pinned to the same loaded profile, so it will catch a regression if the rename ever shifts the order of the combos.